Printing from the main window's tabs is unreliable. The Input Net and Output Net tabs do not print their own text. An empty Output Parts tab is not caught before printing starts. The grid tabs can fail outright when no temporary print file exists yet. The headings on the Wire List and Xref List printouts are swapped. The wanted outcome is that each tab prints exactly what it shows, under the right heading, and that an empty text tab ends quietly with nothing printed, as the other text tabs already do.

The print setup branches on SST.SelectedIndex. Tabs 0, 4 and 5 hold text in InNet, OutNet and OutPart. Tabs 1 to 3 are grids printed through PrintDGV. Only tab 5 writes tmp.dat; the shared branch for 0 and 4 writes nothing. After the Select, tmp.dat is read for every tab, and the lines go into Vars.WTF.Aray, not PDat, yet the page pointer TmpsPtr is reset to walk PDat. So a text tab probably prints whatever PDat last held, not its own text. A grid tab gains nothing from the read, and StreamReader throws if the file is missing. The empty-text guard also checks OutPart under index 6, while OutPart lives on tab 5, so an empty Output Parts tab goes on to print.

My fix is narrow. Tabs 0 and 4 each save their own RichTextBox to tmp.dat as plain text, the same way OutPart already does. The read-back runs only for the text tabs (index 0 or 4 and above) and fills PDat with the same grow-by-one pattern, so PDat still ends in one empty slot. An empty file leaves only that slot. The guard for OutPart moves to index 5. I am not changing the shared temp-file approach or PrintDGV. Only the text tabs go through the file, and the grids build PDat their own way.

In the heading code for grids, index 2 is the net grid NL and index 3 is the cross-reference grid XL. The labels are the wrong way round, so Wire List goes with 2 and Xref List with 3. I should still check that tab 2 really shows wires in the UI. Tests should pin down four things. Printing tabs 0, 4 and 5 puts that box's lines into PDat. An empty Output Parts tab leaves before printing. Printing a grid tab with no tmp.dat does not throw. The heading text matches the grid on tabs 2 and 3.